The login callback handlers hold the parsed login response in a local variable named `tradaInfo`, which reads like a trade-info object and misleads anyone reading the login code. The real-name check also takes a parameter spelled `idCrad`. Both names should say what they hold: the login response and the ID card number.

Nothing the user sees should change. Every handler must log the same text, show the same error messages and take the same success path. `RealNameCheck` must still send the card number under the same request field.

Three handlers in this class do the same thing: register success, login success and login-code success. Each deserializes the incoming message into a `LoginData` and logs its `errno` and `msg`. If `errno` is non-zero, it calls `CloseMask(false)` and `ShowMessageTips(msg)` on `m_wind` and returns. Otherwise it calls `LoginSuccess`, passing true for register and false for the other two. In all three the local is named `tradaInfo`. Separately, `RealNameCheck(string realName, string idCrad, LoginData info)` returns early when `info` or `info.result` is null. Otherwise it builds a parameter dictionary in which `idCrad` goes under the `"realcard"` key next to uid, token, gid, realname and time, and then signs it.

The fault is in the naming only. `tradaInfo` does not describe a login response, and the name was probably carried over from similar code when the handlers were written. `idCrad` is a plain misspelling of "card". Behaviour is fine, but a reader has to check the type to work out what the variable is. Because the same wrong name appears in three places, the confusion is repeated for every handler.

I'm renaming the local to `loginData`, which matches its type `LoginData`, and the parameter to `idCard`. I thought about naming the local `info` to match the `RealNameCheck` parameter. I decided against it because `info` is nearly as vague, and matching the type makes the three handlers read the same. I'm keeping the three handlers separate and not pulling them into a shared helper. A helper would make this a real change in structure rather than a rename, and the log prefixes and the register flag differ between them. The string literals stay exactly as they are: the log prefixes, the request keys such as `"realcard"`, and the placeholder gid. Changing a key would change what the server receives.

Renaming a local cannot affect anything outside its method. Renaming a public method's parameter can affect callers that pass arguments by name, such as `idCrad: value`. Those callers would stop compiling. I still need to search the project for named-argument uses of `RealNameCheck`. Positional callers are unaffected. If the method has a `<param>` doc tag for the ID card, it needs the new spelling too. Inside the handlers, every use of the local has to move to the new name: the interpolated log string with its null-conditional accesses, the `errno` check, the `msg` passed to the tips call, and the argument to `LoginSuccess`. If one is missed, the build should catch it.

Since no behaviour should change, tests should check that it really hasn't. For each handler, a response with non-zero `errno` should lead to `CloseMask(false)` and `ShowMessageTips` with the response's `msg`, and `LoginSuccess` should not be called. A response with `errno` 0 should call `LoginSuccess` with the parsed object, passing true only for the register path. For `RealNameCheck`, the value passed as the ID card should land under `"realcard"`. A null `info`, or one with a null `result`, should still do nothing.